The subscription and request formatters pass bare numeric message IDs and event-type codes to their base constructors, for example 530 and 24 for the acceleration vector update. These are hard to read and easy to get wrong. They should reference the protocol's named message identifiers and event types, so the wiring is self-documenting and stays in step with the protocol definitions.

Right now AccelerationVectorUpdatedFormatter calls its base with 530 and 24. The doc comment says the two numbers go to the base formatter unchanged, but nothing tells a reader what they mean. If the protocol renumbers a message, this literal silently drifts. I want to pass ClientMessageId.DEVICE_ACCELERATION_VECTOR_UPDATED as the message id, and SubscriptionEventType.DeviceAccelerationVectorUpdated cast to ushort as the event type, since the base takes a numeric second argument. That means importing Belretor.RENTEVAN.Protocol.Client.Protocol here.

I'm not adding constants local to each formatter, because the protocol namespace is meant to be the single source of truth. The main risk is a named value that doesn't equal the literal it replaces, which would break routing quietly. The same conversion applies to the other subscription formatters (relay, device property) and to the outgoing request formatters. A test should assert that each formatter's message id and event type still equal the old numbers, for example 530 and 24 here.